The shared core library is renaming several enum members: the appearance type for the planning module, the importing error for an unsupported project version, the import purposes, the log importance levels and the export report types. The planning view models still refer to the old names, such as `AppearanceType.Predictive`, `ProjectImportingErrorType.IncorrectVersion`, `ProjectImportPurposeType.PreviewOnly` and `Complete`, and `ImportanceType.Information`, so the app no longer builds against the current core.

The planning screens need to use the new names. Behaviour must not change: creating, opening and auto-saving projects, the wrong-version prompt, sample extraction, downloads and logging should all work exactly as they do now.

Right now `PredictiveViewModel` passes `AppearanceType.Predictive` everywhere the planning module identifies itself. That covers the feature gates (`ProjectCreation`, `ProjectView`, `ZoneCreation`), new `Card` instances, `GenerateFilePathForProject`, `TryExtractSampleProject`, the details dialog and `ZoneBuildingCreationOptions`. When an open fails, it checks `ProjectImportingErrorType.IncorrectVersion` to decide whether to show the wrong-version alert and offer `CheckForUpdatesCommand`. When loading a project it chooses `ProjectImportPurposeType.PreviewOnly` if the card has named zone previews and `Complete` otherwise. Its download and write messages are logged at `ImportanceType.Information`.

The core enums now carry different member names, so every one of these references has to follow. The mapping is one to one:
- `Predictive` becomes `Planning`.
- `IncorrectVersion` becomes `ProjectVersionUnsupported`.
- `PreviewOnly` becomes `Details`, and `Complete` becomes `Full`.
- `Information` becomes `Info`.

The sibling planning files need the same treatment. The start page's base constructor argument changes. The export window's `AdvancedReport`, `QuickReport` and `HeatmapOnlyReport` become `Advanced`, `Quick` and `OnlyHeatmap`. The log levels `Minor` and `Failure` become `Verbose` and `Error`.

One option would be to keep obsolete aliases in the core enums so this code could migrate gradually. I would rather not. Duplicate values under two names make switch statements and `ToString()` output ambiguous. The export window switches on `ProjectExportingType`, and duplicates there are a trap. A straight rename at the call sites is mechanical, and the compiler catches any site I miss.

I am deliberately renaming only enum members, not the planning module's own identifiers. The class stays `PredictiveViewModel`, and `PredictiveStepType`, `Refs.PredictiveJsonVersions` and `AppSettings.Default.PredictiveVisualizationTypeCurrent` keep their names. Renaming those would widen the change into settings keys and XAML bindings, which is a separate task.

The real risk is anything that persists or derives strings from these enum names. `GenerateFilePathForProject(AppearanceType.Planning)` may build a folder or file name from the enum's name. If so, new projects would land somewhere other than existing ones. That needs a look in the core. The same goes for `TryExtractSampleProject`, for whether `Card` serializes its appearance type by name into project files, and for any user settings that store the value. If any of them do, the fix belongs in the core mapping, not here.

For logging, the severity meaning is unchanged, so filters keyed on numeric level should behave the same. Anything that filters by level name probably needs checking.

The wrong-version branch appears in four places: the import flow, `OpenProject_AutoSave`, and the two card-opening paths. Each has to use the new error member. A missed one would compile only if the old member still existed, and it does not, so the build enforces consistency. The branch logic itself, alerting and then running the updater on `DgBoxButtonResult.Ok`, stays as is.

Tests should pin down a few things:
- Opening a project whose version is unsupported still produces the update prompt.
- A card with `HasNamedZonePreviews` imports with the details purpose, and a card without it imports with the full purpose.
- `GenerateFilePathForProject` returns the same directory for the planning appearance as before, so existing project lists keep finding their files.
- The feature gates still allow or deny creation, viewing and zone creation for the planning appearance exactly as they did for the old member.